Several helpers in the docking code have names that tell a reader nothing, such as the one that returns the screen a control sits on. Anyone working on the full-screen and maximise logic has to look them up to follow it. I want them renamed to say what they do, with no change in behaviour.

In this file two viewer setup methods put a window on the monitor of the current form. One handles the full viewer and the other is ConfigureContentWindow for ImageViewer4. Each casts the result of ycqc(this) to Screen, takes GetScreenBounds of that screen as the location, and maximises the window. ycqc clearly returns the screen that contains a control, but the name hides that. I am renaming it to ScreenFromControl, which matches the naming of GetScreenBounds and GetWorkingArea that sit beside it. Each call site stays the same apart from the name, so behaviour does not change.

A rename has to cover every caller or the build fails. That includes the full-screen toggle, the restore code for WM_SYSCOMMAND, and ApplyMaximizedLayout. In the same pass I am also clearing up zgbc to GetControlWidth and xwl to GetHandle. ycv and ycw are still unclear and need a look later. A build plus the existing full-screen tests on a multi-monitor setup should be enough to confirm nothing changed.